The cake topping mixer's start and complete cooking notifications cast the cake to object before posting, which is noisy and inconsistent with clean code elsewhere. Tidy these calls, and matching casts in the oven and factories, without changing runtime behaviour.

In CakeToppingMixer, both PostNotification calls for "OnCakeToppingMixerStartCooking" and "OnCakeToppingMixerCompleteCooking" pass (object)mixingCake. The cast is probably redundant, since the data parameter likely already accepts object and a reference-typed cake converts to it implicitly. I still need to check that PostNotification has no overload taking a more specific type. If it does, dropping the cast could quietly pick a different overload. Assuming it doesn't, the same notification name and the same cake instance reach observers as before.

CakeOven's start-cooking post has the same redundant cast, so it gets the same cleanup. In CakeFactory and IceCreamFactory, (object)x == null matters only if Cake or BaseIceCream overrides ==. I need to check that before simplifying. I'll also drop the stray parentheses and the repeated ProductTypes casts in SimpleProductFactory, which presumes product.Type is already typed as ProductTypes. A test should confirm that observers of both mixer notifications still receive the identical mixingCake object.